Once a CSV file entity is created, every entity created afterward in the same process also splits on commas. That includes tab-delimited files, which then parse incorrectly. A non-CSV entity should use tab again, so that the file types can be mixed in one process.

`_Delimiter` is a static char that starts as tab. `_Init` sets it to a comma when `_FilePathName` contains "csv", but nothing ever sets it back. Because the field is shared by every instance, one CSV entity leaves the comma in place for the rest of the process. The existing comment says as much: a non-CSV file never resets the delimiter. I'll add an else branch that restores tab. That way each new entity sets the delimiter from its own path. I'm not making the field per-instance in this change, because I'd first need to check how the static is read elsewhere. The doc comment and the inline comment need updating to match the new behavior.

Some edge cases remain. The match is still a case-sensitive substring test on the whole path, so "CSV" in upper case won't match, and a folder name containing "csv" still counts as CSV. Also, since the field stays shared, creating a new entity switches the delimiter for entities that already exist. A test should create a CSV entity and then a tab-delimited one, and check that the second one splits on tabs.